Calling recalculateMeadian on a signal does the full copy-and-sort of all its records right away, even when nobody reads the median afterwards. Repeated calls after edits waste work. The median should only be computed when it is actually read, and the value it returns should stay the same.

Today the median property getter calls recalculateMeadian when the cached nullable median is null. recalculateMeadian copies every value from records into a float array, sorts it, and stores the negated middle element, or zero when records is null or empty. Callers that invalidate the cache after changing records pay for that sort immediately, even if the median is never read before the next change. I'm moving the computation into the getter and making recalculateMeadian just clear the cache to null, so the sort happens only on the next read. Keeping the public method name avoids touching its callers, and a short doc comment explains the deferred behaviour.

Semantics have to stay identical. An empty or null records still yields 0. Otherwise the result is -values[n/2], so for even n the upper-middle element is taken and negated. Array and System must already be in scope. Tests should check that reading the median after recalculateMeadian reflects modified records. They should also check that empty records give 0, and that odd and even lengths match the old results.